In the test-weight selection wizard, replies from the weight service arrive on the service's own thread and are handed to the UI dispatcher. If the view model has been disposed or has left its context before those queued callbacks run, they still rebuild the weight list, switch views or apply a weight. The busy indicator can also stay up. A selection index below zero can also reach the lookup of a stored weight. Late replies should be dropped cleanly, with the busy indicator hidden, and an invalid selection should do nothing.

Right now the callback for test-weight summaries calls _dispatcher.BeginInvoke directly. The queued action then assigns _testWeights and calls ShowWeightSelectionView whatever state the view model is in. The single-weight callback does the same: it calls TrySetTestWeight and then hides the busy indicator. Both actions are queued from a service thread, so they can run after disposal or after the wizard step has left context. At that point they touch state that should be gone, and the busy indicator may stay visible.

I'll read _dispatcher into a local and return early if it is null, since disposal probably clears it. Inside each queued action I'll check _disposed and _isInContext. When either says the callback is stale, I still call Hide on the IBusyIndicatorService before returning, because the indicator was shown for this request and nobody else will hide it. Checking only at queue time isn't enough, because the state can change between BeginInvoke and execution. I'll leave the second callback's _dispatcher call as it is for now; whether it needs the same null guard still needs a look.

Separately, the method that fetches the selected weight treats any index at or past _testWeights.Count as "add new", but it does nothing about a negative SelectedTestWeightIndex. I'll return early when the index is below zero. The comment in OnTestWeightViewModelIsSelected is also wrong: the item whose selection triggers the callback ignores the clearing, so FirstOrDefault finds it. I'll correct that comment.

Tests should check three things: a summary or weight callback dispatched after disposal or after leaving context leaves _testWeights and the current view untouched and still hides the busy indicator; a null dispatcher does not throw; and an index of -1 causes neither a fetch nor a wizard step.